Many source files in the engine and GUI import namespaces they no longer use, such as TalleMex.Media.Misc, TalleMex.Media.MediaItem and TalleMex.Engine.Synchronizer. This clutters the code, hides the real dependencies between namespaces, and adds warnings. Tidy these directives up so each file imports only what it actually uses.

This file in TalleMex.Engine.EngineParts imports TalleMex.Media.Misc, TalleMex.Media.MediaItem and TalleMex.Engine.Synchronizer, but the code probably no longer refers to any type in them. Those directives are leftovers. Because C# using directives only affect name lookup, dropping them does not change behaviour. It only matters whether the file still compiles. The same stale imports show up in the sibling EngineParts and MediaGroups files, and other stale imports show up in the SlingShotGUI forms, so I clean them all up together instead of leaving the set half done.

The main risk is an extension method or a simple type name that is resolved only through one of these namespaces. I still need to check for that, for example anything from the Synchronizer namespace reached by an unqualified name. A full build with no new errors is the real test. I'd also like to see the unused-using warnings for these files go away. There is no runtime behaviour to pin down beyond that.